Files in the ColumnAnalysisIntegration Contracts namespace, along with related forms, carry many using directives that nothing in them refers to. These clutter the files, hide the real dependencies, and produce warnings. The files should import only what they actually use and still compile.

This file imports several namespaces it probably never touches. They are BelneLia.Adb.Acs.ColumnAnalysis, LanroVex.Infrastructure.DataProviders, the two Adb.Acs.MathModel namespaces, the CASectionResult and ColumnResults VM namespaces, and ColumnAnalysis.UserInterfaces.Converter. The same kind of dead imports is spread across the other Contracts and Forms files in this integration project. I am cleaning the whole set at once so the dependency picture stays consistent. For this file I will drop only those seven usings. System, CxsViewModel, UnmanagedWrapper, CADataType, Contracts, CydaRa, Adb.Interfaces, Adb.Acs and Unity stay, because the code may rely on them.

The risk is a type or extension method that resolves through a removed namespace without an obvious name match. Extension methods and ambiguous type names in particular need a look. So the file has to rebuild cleanly, and ideally the IDE's unused-using analysis should agree. There is no behaviour to test. A successful build of the project, with existing tests still passing, is the real check.